When the video preview panel is closed while a recording is still loading or playing, the audio state changed for playback is never restored. Sound can stay muted or misrouted, and the load can carry on in the background after the panel is gone. Closing the panel or stopping playback should always stop any pending load and put the audio state back the way it was.

Today the play handler calls StopPlayRecord on MicroPhoneInput and then starts PlayerVideo1 with an anonymous StartCoroutine call, so nothing keeps a handle to stop it. The stop method calls media.Stop, hides the media object and clears playering, but it never calls RevertAudioState. The panel close path destroys _InstancePanel and stops uploadCheck only. So a load that is still in progress survives the close, and whatever audio state playback set up is never undone.

I'll keep the load coroutine in an IEnumerator field, the way uploadCheck is already kept, so the close path can stop it and null it. Both the stop method and the close path will call RevertAudioState only when playering is true. That avoids reverting a state that was never changed, and clearing playering right after keeps a second stop or close from reverting twice. One thing still needs a look: if close happens mid-load, before playering is set, only the coroutine is stopped and nothing is reverted. A test should pin down that stop-then-close reverts once, that close during playback reverts, and that close during loading leaves no load running.